Crafting a power item when the craft materials fall short is free. The missing materials are supposed to be paid for in cash, but the slot's material count is simply reset to zero and the cash balance never changes. Separately, pressing back from the club stadium panel runs the personal stadium's close action instead of closing the club stadium. Both should behave correctly.

In the power-item branch of the craft confirmation (when `isStardium` is false), the code picks the material slot with `name % 10` and sets `craftAmount[type]` to 0 rather than subtracting a cost. The price of the shortfall is already worked out into `tmpAmountGold`, but nothing ever charges it, so the player keeps their cash. The second craft path, the one that runs after the shortage prompt, has the same gap. I'll subtract `tmpAmountGold` from `gameData.cash` right after the slot is zeroed in both places, before the panel closes and the item is marked unlocked. I'll also update the comment about the slot reset so it says the shortfall is paid with `tmpAmountGold`. I still need to check that `tmpAmountGold` is zero whenever materials are sufficient, so the full-material path stays free, and that the insufficient-cash case is refused before this point.

`ClubStadiumPress` pushes `DeactiveStaditum` onto `actions`, which is the wrong back handler. It should push `DeactiveClubStaditum`. A test should check that cash drops by exactly the shortfall price when a power item is crafted short of materials, that cash stays the same when materials cover it, and that back from the club stadium hides that panel.